When a horse's skill count changes after a bet, the game should record which skill the horse has just gained so it can be highlighted in gameplay. Today that lookup records the wrong skill or fails. The newly gained skill should be identified correctly.

Right now, when `horseData.skill` and `newHorseData.skill` differ in length, the code walks the old skills. For each one it calls `First` on the new array, looking for an equal value. If that skill exists, `find` is just the old skill again, and `find != -1` is always true for it. So `newHorseSkillID` gets set to the horse's first existing skill, not the one it gained. If an old skill is missing from the new array, `First` throws. The loop is asking the wrong question: it looks for old skills in the new list when it should look for the new skill that is not in the old list.

I'll flip the direction. I walk `newHorseData.skill` and take the first entry that `horseData.skill` lacks, using `Contains`. Nothing throws. If the horse only lost skills, no entry is found and `newHorseSkillID` is left alone. Duplicate values or several gained skills give the first new one in array order. A test should cover an added skill at the start, the middle and the end, and a shrinking array.